The ingredient grabber is cluttered with redundant component lookups. It fetches components from references that already are those components, and it takes detours like going through transform or gameObject just to reach the same object. This makes the grab, drop and place logic harder to read and adds small lookups to per-frame input handling. I want these spots simplified while keeping the behaviour of grabbing ingredients, placing burgers in holders and picking up sauce bottles exactly as it is.

In the grabber, `burgerRef` is already a `Burger`, yet the drop path calls `GetComponent<Burger>()` on it before reading `canAddIngredients`. The holder check calls `GetComponent<PlaceableObject>()` to read `moving`, but `Burger` derives from `PlaceableObject`, so `moving` is available on `burgerRef` directly. For the sauce bottle, `heldSauceBottle.gameObject.GetComponent<Rigidbody>()` goes through the GameObject to do what `heldSauceBottle.GetComponent<Rigidbody>()` already does. `heldSauceBottle.transform.gameObject` is just `heldSauceBottle.gameObject`. None of these detours changes the result. They only add lookups and noise.

I'm simplifying only where the reference's type already guarantees the same object. I'm leaving alone the lookups on raycast hits such as `hit.collider.GetComponent<BurgerHolder>()`, and the `Collider`/`Rigidbody` fetches on the burger, because those are real lookups. One subtle case: `GetComponent<PlaceableObject>()` returns the first matching component on the object. That is the same `Burger` instance unless a second `PlaceableObject` sits on the burger, which is probably not the case but worth a quick check of the prefab. Null handling stays the same: a null `burgerRef` fails either way.

The same kind of cleanup is going into the ingredient, burger, customer, bun dispenser and name code, so I'm doing this file alongside them. No automated tests cover this input flow, so a play-through should confirm four things. An ingredient still drops onto a burger only when `canAddIngredients` is true. A burger still goes into its linked holder only when it is not moving. A sauce bottle still becomes kinematic and moves to the held position.